The PDF optimizer's content deduplicator merges byte-identical page dictionaries into one shared object. A page object has to stay a distinct node in the page tree, so this can break documents with duplicated pages. Identical pages should keep their own copies, as fonts and font descriptors already do.

ContentDeduplicator hashes each indirect object's value and stream bytes with SHA-256 and collapses identical ones onto a single copy. The check that decides whether a dictionary may take part reads its /Type and returns false for "Font" and "FontDescriptor". It also excludes dictionaries with a /P entry, as the class summary says. Two blank or duplicated pages with the same /Parent, /MediaBox and /Contents references therefore hash the same and get merged. The page tree then points at one object twice, and the page count and per-page identity probably break.

The fix is to add "Page" to that existing /Type exclusion rather than build a separate mechanism. I also update the inline comment and the class summary so they list page dictionaries. Pages (the tree node) is not covered by this. A test should build two identical /Type /Page dictionaries, run the deduplicator, and confirm both survive as separate objects. Identical non-page dictionaries should still be merged.